The filtered lookup loader only fills the requested table of a cached lookup dataset, so related tables in the same dataset stay empty or keep stale rows from an earlier call. For example, loading a user by value gives no matching PERSON row. Filtered loads should also bring in the rows of the dataset's other tables that belong to the selected rows, and should leave nothing over from earlier calls.

Today getLookupTable(ds, table, column, value) takes the cached dataset for ds.DataSetName. It selects the rows of one table where column equals the quoted value and imports them into the matching table of ds. It clears only that one table. Every other table in ds is left as it was, so any related data is either missing or left over from an earlier call. The cached source dataset already holds those tables. Nothing copies them, and nothing says which of their rows go with the selected ones.

I'll clear the whole of ds and keep the selected rows in an array. Then for every other source table that ds also contains, I'll import the rows that share a value with a selected row in any column whose name ends in _KEY and that also exists in the main table. Matching by that naming convention avoids relying on DataRelations, which the cached datasets probably don't define.

Edge cases: DBNull keys must not match. A table with no shared key columns gets no rows. Tables that ds doesn't contain are skipped. A test should load one user and check three things: the matching PERSON row is present, unrelated PERSON rows are absent, and a second call with a different value leaves no rows from the first.